When the monthly salary voucher is refused because one of its lines has no debit account (for instance after the employer's insurance entry, BossIns, is left blank on the list of debit accounts for the salary document), the user gets "اقلام سند ناقص است" and the problem list window. That window should tell them exactly what to fix: which employee, which salary field, and which cost group lack an account. Right now this behaviour is not pinned down by any test, so a regression could leave users facing an empty or unreadable list. The problem list should reliably show one row per person and field.

The existing SalaryTests check that a complete salary voucher posts the expected AstAccCode and DetailAccCode lines to A_AccDocItems, but nothing covers the refusal path. When an account is missing, the issue starts with "اقلام سند ناقص است" and the frmDocProblem form opens, filled probably from P_Doc_Check's Pcode, Problem and Code columns. I want a test that reaches that form through the real UI and reads what the user sees, rather than querying P_Doc_Check directly, because the grid is what matters and the column mapping could drift.

The setup reuses SalaryJobsTests: two employees with worked time for 9951 and 9952, a payroll run through "محاسبات حقوق" that must report success, and then the configuration screen for the salary voucher's debit accounts. There I find the fgList row whose column 5 is "BossIns" with Single, so the test fails loudly if the row is missing or duplicated, blank its column 2, and press cmdOk. Then Issue("سند حقوق", 1) should start with the incomplete-items message.

Reading the problem form has to happen on the UI thread through Ui.Run. I locate the open form by type name, take fgShow, and join columns 1 onward for every row including the header, so the caption "كد پرسنلي شرح كد" is checked as well as the data. I expect exactly one row per employee, "9951 BossIns 1" and "9952 BossIns 1", both in cost group 1. The test closes the form itself so later tests do not find a stray frmDocProblem. If other fields wrongly show up as missing, the exact array comparison will catch it.